Starting a new game is only correct if the caller first does what the title screen's "New game" does: show the main form and load the item types. Anything that calls Game.NewGame directly, such as the save/load tests, has to repeat those steps by hand, and forgetting them leaves a game with no item types. Game.NewGame should set up everything a new game needs, so one call gives a playable game. The tests should then start games the same way the rest of the code does, with no extra setup of their own.

In SaveLoadTests, a private helper named StartGame sits in front of every new game. It calls Game.Form.Show(), then Items.LoadItType(), then Game.NewGame(Prefix, Name). Its own summary comment says it mirrors what the title's New game does first. So the tests depend on knowing that NewGame alone is not enough, and they copy the title screen's setup to make up for it.

That is the real problem. The setup belongs with NewGame, not with whoever calls it. If the item types are not loaded, code like LoadFromInGameOptionsRestoresTheSavedGame, which reads Items.ItemList.Length and puts an axe into the list, would be working against an empty or stale table. Any new caller, test or otherwise, has to learn this by tripping over it. Keeping a test-only copy of the title's steps also means the tests check something slightly different from what the game does. If the title's sequence ever changes, the helper quietly drifts away from it.

I want Game.NewGame to show the form and load the item types itself. Then the title's New game path and the tests both become a single call. I still need to look at the title handler. It probably calls Items.LoadItType before NewGame, and that call can then go, or at least must not do harm if it runs twice. The other choice is to keep StartGame and only tidy it up, but that leaves the trap in place for everyone else, so I am not taking it.

A few edge cases need care. One test calls NewGame twice in one process. LoadFromInGameOptionsRestoresTheSavedGame starts "Roundtrip" and then "Other". So loading item types again must rebuild the table cleanly and not append to it. Otherwise ItemList.Length would grow with each new game, and the index the test saves for its axe would point at the wrong entry. Showing a form that is already visible should be harmless, but I need to check that Show does not reset anything the tests have set. Examples are DiaMain.MainTimer.Enabled, or the settings test that checks that MainTimer.Interval is 15 and Magic.CharMagFrames is 8 right after a new game. Loading a saved game takes a different path. It may also need the item types, so I should check whether that path loads them or relies on a new game having run first.

Once NewGame is self-sufficient, the rest of this file is simple. I remove the StartGame helper and make each test call Game.NewGame with the same prefix and name it used before. That covers "r"/"Taken", "s"/"Saver", "w"/"Roundtrip", "s"/"Other", "r"/"Canceller", "r"/"Exiter", "s"/"Settler", "w"/"Swinger" and "w"/"Quester". The rest of each test stays as it is: OpenOptions, SaveInGame, NewRun, and the asserts on Status, the save folders and the working files. Other test files may have their own copy of this setup, and I should look for those.

For tests, the existing suite already pins most of this down, now that it calls NewGame with nothing before it. The round-trip test shows items work after a bare NewGame. The Quester test shows level transitions work. The settings test shows the timer settings survive the form being shown inside NewGame. It would also help to have a direct check that ItemList has the same length after two NewGame calls in a row, so a second load cannot quietly double the table.